The counting, index-listing and serialization methods of BitStorage are hard to read. Their locals are named num1, num2, num3, num4, index1 and index2, so nothing tells which variable holds the remaining bits, which holds the current mask, which is the bit position and which is the running count. Anyone reviewing or changing the bit loops has to trace each variable by hand. I want these locals given descriptive names so the intent of each loop is clear. Behavior, public signatures and the byte layout produced by ToBytes and read by the byte-array constructor must stay exactly as they are.

Right now Count(context) reads the uint at the given context, then walks a one-bit mask upward. Each time the mask hits a set bit it clears that bit from its working copy and bumps a byte counter, and it stops once the copy is zero. The ranged Count(context, min, max) is similar, but it builds the mask as 1U shifted by a position that starts at min, and it breaks when the position equals max. The index-listing method sizes its array with Count(context), then records the position of each set bit. ToBytes copies four bytes per stored uint through ByteConverter.ToBytes, and the constructor reads them back with System.BitConverter.ToUInt32. All of this logic is fine. The problem is only the names.

The names are generic, so the reader can't tell roles apart. num1 is the working bits in one method but the position counter in another, and num3 is a mask in one place and an int position in the next. That overlap is where a careless edit would go wrong. So I give each local one meaning everywhere it appears. bits is the working copy of the stored word, bit is the single-bit mask, position is the bit index, count is the number of set bits, result is the output buffer, and index/byteIndex are the word and byte loop counters. Using the same name across methods lets someone compare the three loops side by side.

I could rewrite the counting with a popcount trick or fold the ranged version into a single mask-and-count. I'm not doing that. The ranged Count has quirks I don't want to change by accident. Bits below min stay in bits and keep the loop from ending early, and the loop only exits early when bits reaches zero or position reaches max. Also, min is an int while max is a uint, compared through long casts. Any rewrite that changed those edge cases, for example min greater than max, or a shift count of 32 or more, could change results. So I keep every type, cast, comparison and loop shape unchanged and only rename. That includes the byte types for count and the uint versus int split for position.

Nothing outside the file needs to change, because only method-local names move and all signatures stay the same. In the index method the local index already exists as the output cursor, so I keep it. In ToBytes, renaming index1 to index doesn't clash with anything in that method. In the constructor, count does not shadow anything in scope, since the Count methods are members, not locals.

Existing tests should pass without edits. If coverage is thin, I'd add tests for the following. Count on a few known words, including 0 and 0xFFFFFFFF. The ranged Count with min above zero, where bits below min are set. The index list for a sparse word. A ToBytes/constructor round trip on several contexts. And an out-of-range context, which returns 0 or an empty array.